The options window lets the user choose an XSL folder (Display tab) and a backup folder (Backup tab), each through a folder browser. The options tests never exercise either button, so nothing checks that these choices are saved, or that the program then uses them. A regression could go unnoticed: a new address book might not take its style sheet from the chosen XSL folder, or backups might be written somewhere else. The tests should pick both folders as a user would, confirm that the preferences hold them, and confirm that a new book and an opened book actually follow them.

Right now H01_EachOptionIsSaved walks through the options dialog and sets phone, language and colour options. It then checks the stored preferences through Pref, and checks that the main window picks up the language and the grid and chart colours. The Display and Backup folder buttons are never clicked. Only `Pref("Backup", "Backup")` is checked as non-null, and that says nothing about the folder. The later test that saves options and then closes the book by auto-close has the same gap. The folder choices are the only settings in that dialog that are completely untested, and they are also the ones with effects outside the dialog.

To click ButtonXslFolder and ButtonBackupFolder, a test has to answer a folder browser. The file and colour windows are already handled through ZipOptsDialogs, so I am adding an AnswerFolder helper beside them. It finds the dialog form that has a TreeView, sets its SelectedPath and presses OK. That tree is rooted at the user's Desktop, so any folder I hand it has to sit under that root. I do not want tests to create folders on the real desktop. Instead, a small Desktop(name) helper points XDG_DESKTOP_DIR at a Desktop directory inside Harness.MainDir. It then asks Environment.GetFolderPath for the Desktop path, creates the named folder there and returns it. Going through GetFolderPath, and not building the path by hand, means the path I pass to the dialog is the one the dialog treats as its root. The string concatenation with MainDir relies on MainDir ending in a separator. That is probably true, since other tests build paths the same way, but it needs a look.

The variable has to be put back, or later tests in the same process inherit the redirected desktop. I read it into a ReadOnly field when the test instance is created and restore it in Dispose before Harness.Finish. If it was unset, the field holds Nothing and setting it back to Nothing clears it again, which is the right result. Directory.CreateDirectory is harmless when the folder already exists, so calling Desktop twice with the same name is fine.

In H01_EachOptionIsSaved, I select TabDisplay and TabBackup in turn before pressing each button, as a user would, and then assert that Pref("XslFolder", "xsl") and Pref("BackupFolder", "Backup") equal the chosen paths. In the second test I go further and check behaviour, not just storage. Before opening the options, I drop a recognisable style.css into the chosen XSL folder. After the existing auto-close assertions, I create a new book through BaseMenuItemNew, answering its folder browser and its properties window. The new book's style.css must match that content exactly. Then I reopen the original book, confirm its properties with OK, and require a file whose name contains "AddressBook" in the chosen backup folder. That last check assumes confirming properties triggers a backup into the configured folder. I believe that is how it works, but I am confirming it before relying on it.

I am also taking H01_TheProgramStartOpensTheLastBookWhenAsked and its StartProgram helper out of this class. It drives ProgramStart.Main with a redirected HOME and a timer that ends the message loop. That is a test of program start-up rather than of the options window, and it has its own environment juggling that sits awkwardly beside the desktop redirection here. Where it should live, if anywhere, still needs deciding.

What the tests pin down is the whole chain. The folder browser answer reaches the options dialog, the dialog stores the exact path under the right key and section, and both the new-book path and the properties path read those preferences rather than a default location.